The display model settings class no longer fits the settings API. Every per-user read and write still names the old user-only and machine-only storage scopes. The class also imports namespaces it does not use, and one of them, the Forms.Document namespace, now gets in the way.

The class should read and write exactly the same keys, per user, as before. The drawing options and the repository path should still fall back to the machine-wide value. Users' stored last-used display models, templates and flags must keep working without migration.

This settings class keeps all its state under DisplayModelThema. That state covers the recently used display models, the five-key display model and map definition slots, the path template keys, the annotation, timing, highlight and reference-layer flags, the create-new-documents flag, the drawing options and the repository paths. Each call except the two machine fallbacks passes Dependency.UserConfigOnly. Two getters first read the user value and then, when it is missing, fall back to Dependency.MachineConfigOnly. DrawingOptions treats -1 as "not set". The repository path lookup treats an empty string as "not set".

The cause is in the settings API, not in this class's logic. The Dependency scopes are probably now exposed as CurrentUser and CurrentMachine, which cover the same meaning as the old user-only and machine-only values. I want a one-to-one replacement: every UserConfigOnly becomes CurrentUser, and every MachineConfigOnly becomes CurrentMachine.

I could add a local alias or a helper that picks the scope in one place. That would wrap a single enum argument and hide which store each call touches, so it buys little. Plain replacement keeps each call readable and leaves key names, defaults and argument order untouched. Whether CurrentUser really resolves to the same physical store as UserConfigOnly did still needs a look in the settings code. If it resolves elsewhere, users would lose their stored values silently, and no compile error would warn me.

Several behaviours have to come through unchanged:
- The user-then-machine fallback order in DrawingOptions and the repository path lookup, with the same -1 and empty-string tests.
- The inverted storage of CreateNewDocuments, where the getter negates the stored value and WriteCreateNewDocuments writes !flag.
- The slot scheme of the display model mapping. All five keys for one slot number are written together. Clearing a slot blanks four of them but leaves the display model ID. The reader skips any slot without both a display model ID and a map ID.
- The trailing loop in the last-used writer, which blanks the remaining slots up to NumberOfLastUsed.

None of these depend on the scope value, but a careless edit could disturb them, so I change only the scope argument.

Beyond the scopes, I drop the using directives for Data.GeoDatabase, Data.Providers and Forms.Document. Nothing in the class uses them. The Forms.Document import is probably a problem because a namespace of that name clashes with the Document class used elsewhere. The workflow classes change along with this: they now spell out Autodesk.Map.IM.Forms.Document, Autodesk.Map.IM.Forms.Application and the full ProgressBar type instead of the short Forms. prefix, and they drop their own unused imports. Other callers that pass the old scope names elsewhere in the project still need a search.

A test should do the following:
- Write each setting through its writer and read it back through the getter, using the same workspace ID.
- For the slot logic, write mappings, clear one so its map ID is blank, and check that the reader skips that slot.
- Check that DrawingOptions returns the machine value when no user value is stored, and the user value when both exist.
- Do the same for the repository path with an empty user value.
- Confirm that CreateNewDocuments still round-trips through its inversion.
- Confirm that the last-used writer blanks the slots after the last one it fills.

The most useful check reads values written by the previous build, to prove users keep their existing settings.